When a level starts or restarts, the water hero ends up at the wrong depth. Instead of sitting at its own spawn depth plus the usual offset, it lands at the fire hero's depth plus that offset. Both heroes should keep their own spawn depth, offset by the same amount.

The reset code reads each hero's local position into originFireVec3 and originWaterVec3. It then rebuilds each position, keeping x and y and adding GlobalData.ZAddCount to z. For playerFire it uses originFireVec3.z. For playerWater it takes x and y from originWaterVec3 but z from originFireVec3.z. So the water hero's depth is quietly replaced by the fire hero's, which looks like a copy-paste slip. When both heroes share a spawn depth it does nothing visible, but it goes wrong as soon as a level places them at different z.

The fix is to use originWaterVec3.z for the water hero, so each hero keeps its own depth plus ZAddCount. I'm leaving the surrounding logic alone: the Reset calls on controllerFire and controllerWater, and the reactivation after them. A test should put the two heroes at different local z and check that after the reset each one's z equals its own start value plus ZAddCount.